On the Galtevo advanced RF page, if the access password box has its digits deleted, Set Select builds a packet that is too short. Every field after the password shifts, so the mask lands in the wrong place. Deleted digits should count as zeros so the packet layout stays correct.

In ucMAdvancedSenior, btnSetSelect_Click appends the first byte, which carries the memory bank. It then appends HexStringToByteArray(ftxtAccessPwd.Text). FormatTextBox shows '0' placeholders, but if the user selects all and deletes, Text probably comes back shorter than eight hex digits or empty. Fewer than four password bytes go out, and the mask length and mask bytes that follow are misaligned. The simplest fix is to pad the text on the right to eight characters with '0', which matches what the box shows as its placeholder. Trimming or validating input elsewhere would mean a look at FormatTextBox itself. I also want to check whether other handlers read this box the same way. A nearby test name suggests the base page has a similar case.

The test should join the advanced page and clear the password with SelectAll and empty SelectedText. It then sets the mask to "E200" and calls btnSetSelect_Click. The frame should contain four zero bytes, then 0x10 for 16 bits, a zero byte and E2 00. That pins down both the password width and the mask position.